Every engine test class sets itself up the same way. Each one builds its own temp-folder name, calls EngineHost.Reset, Configure and LoadScene in order, and often has its own private copies of CopyFolder, RepositoryFolder, RunFramesUntil and FreePort. These copies can drift apart and make new tests slow to write. The battle tests should share the common setup so that all engine tests start the engine the same way.

In the battle test class, the temp folder is named by joining Path.GetTempPath with "battle-test-" and a GUID. The constructor writes UnitLevelConfig.json and DamageFactorConfig.json under the folder's config directory. It then resets the engine, points it at the folder's "Resources" and "persistent" subfolders, and loads the "Battle" scene. SyncJobs, DataJobs and Replay tests repeat the same start-up sequence with SiegeConfig.StartScene, and each keeps its own helper copies. I am moving all of this into a shared static GameHarness and bringing it in with using static, so call sites stay short: NewFolder("battle") and StartEngine(m_folder, "Battle").

Unlike the others, the battle test does not copy the repository's Resources. It writes its own minimal tables, so it must not call CopyResources. StartEngine therefore needs to take a scene argument, and the other classes can probably leave it out to get the start scene by default. NewFolder should still produce a unique path under the temp directory. The resources path must stay "Resources" beside "persistent", because the config files are written there before the engine starts. The existing battle assertions should still pass unchanged.